Two model instances deserialized from identical JSON are not equal when the payload carries unknown extra properties. Equality and hashing on the extra-properties part compare object identity, not content. Models with the same extension data should compare equal and hash alike, so they behave correctly in sets, dictionaries and tests.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, and the comments say this is the reference hash of the cached expando object. Two separately deserialized objects each get their own expando, so they are never equal whenever extension data exists. Some sibling models call `.Equals` on the expando instead, and that is still reference equality. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Together these give structural equality and a hash that stays consistent with it. Comparing the expando trees myself would just duplicate what JToken already does.

The outdated comments about reference hashing have to go. The same change is needed in the other model classes that follow this pattern. The hash is still guarded by `AdditionalProperties != null`; I should confirm the comparer handles a null `_jsonExtensionData`. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hash codes. It should also check that different extra values make them unequal.